The command classes in the EldaTec namespace still carry the old DALVEVIK prefix, both in their class names and in the namespaces they import, such as DALVEVIK_Signal_RDC. The codebase is moving to the CTG prefix. The set-custom-signal command should follow that naming so it stays consistent and builds against the renamed modules.

DALVEVIK_Command_SetCustomSignal implements ICommand_SetCustomSignal and imports DALVEVIK_Signal_RDC. The related commands are moving to the CTG prefix, among them BatchChangeTubeGains, ChangeChannelName, ModifyCustomSignal and the apply-settings commands. Their signal, cytometer, tube and audit-trail namespaces are moving with them. Once the signal namespace is renamed, the old using no longer resolves. I rename the import to CTG_Signal_RDC and rename both the class and its constructor to CTG_Command_SetCustomSignal. The interface name stays as it is. None of the behaviour changes: the TubeManage field, the custom-parameter list, the ApplyAll flag and the empty Undo all remain.

I am renaming rather than adding an alias, so the codebase ends up with one consistent prefix. Every place that constructs this class by name probably needs updating as well, most likely a factory, and I still need to check for that. If anything looks the type up by its string name through reflection, a compile would not catch it, so I also need to grep for the old name in string literals. A test should build the command through its factory and confirm that Do applies the custom parameters exactly as it did before the rename.